The certificate browser control in the offline client has misspelled and meaningless member names. The public property that exposes the chosen certificate is spelled "Certitifcate", the delegate behind the OnCertSelected event is a one-letter field "u", and the expiration column header is "CH_Exipiration". Anyone calling the control has to repeat the typo, and readers cannot tell what "u" holds. The control should expose the selected certificate under a correctly spelled name, and its private members should have readable names. Behaviour must not change: same selection, event firing, column text and width.

Right now the control keeps the selected certificate in a private field, certitifcate, and exposes it through a read-only property, Certitifcate. When a list row is selected, the handler pulls the certificate from the item's Tag. It copies the private delegate u into a local, and if that is non-null it raises the event with the certificate. ButtonViewCert_Click shows the certificate through X509Certificate2UI.DisplayCertificate, but only when the property is not null. The OnCertSelected event has explicit add and remove accessors marked MethodImplOptions.Synchronized, and they combine into and out of u. The designer code declares and configures a column header called CH_Exipiration with the text "Expiration Date" and a width of 134.

Nothing is broken at runtime. The problem is naming. The public property has a typo that leaks to every caller, and the delegate field's name says nothing about its role. I'll rename them to certificate and Certificate, u to certSelected, and CH_Exipiration to CH_Expiration. I'll leave the event name OnCertSelected alone. It is already readable, and renaming it would force more churn on subscribers for little gain.

I could keep the old property as an obsolete alias forwarding to the new one, so callers could move over gradually. But this is an internal application control, not a published library. The sensible choice is to rename outright and fix the call sites. I do know of one call site: the signing dialog reads certificateBrowser.Certitifcate when OK is pressed, and it has to become Certificate in the same change. Other references probably exist elsewhere in the solution, so I'll search for Certitifcate across the whole project rather than trust memory. A missed one will at least fail to compile, which is a loud failure rather than a silent one.

The column header rename spans the field declaration, the constructor-style initialisation in the designer method, the Columns.AddRange array, the comment block, and the Text and Width assignments. All of these have to move together. The designer also rewrites this code, and any .resx entries keyed by the old name would need a look. I'll check whether a resource file references CH_Exipiration before assuming there is none. The column text itself stays "Expiration Date", so nothing changes on screen.

The thread-safety pattern has to survive the rename unchanged. The add and remove accessors keep their Synchronized attribute, and the raise path still copies the delegate into a local handler before the null check, so a concurrent unsubscribe cannot null it mid-call. I'll keep the explanatory comments next to those spots. The null guard in ButtonViewCert_Click also stays, because the property remains null until a row is selected.

For verification, the build is the main check, since every stale reference is a compile error. A small test should pin down the behaviour. After a row whose Tag is a certificate is selected, Certificate returns that same instance, and a subscriber to OnCertSelected receives it in the event args exactly once. With no selection, Certificate is null. After unsubscribing, no callback fires.